The invite request entry in FacebookRequestOpenGraphs and the app-request call are keyed on FacebookRequestTypes.Invite. That name no longer matches the request type the rest of the project uses for sending invitations. Both places should use the renamed enum member so the code builds again and invites still go out with the same title and description text.

Right now FacebookRequestOpenGraphs holds one entry keyed by FacebookRequestTypes.Invite, with the name "Come to join me!" and the description "Spin and win BIG!". The method that sends app requests reads both strings through that same key before calling PanFB.AppRequest. The enum member is becoming SendInvitation, probably so it reads clearly beside the other request kinds. So both the dictionary key and the lookup have to move together. The comment above the call warns why: if the key changes in one place and not the other, the indexer throws at runtime instead of failing at compile time.

I'll keep the strings, the callback and the filters exactly as they are and only swap the key in both spots. I could add a temporary alias member, but that would leave two names for one concept. The enum definition itself and any other references to FacebookRequestTypes.Invite elsewhere still need a look so everything compiles. A test should check that the dictionary has a SendInvitation entry and that the lookup in the request path does not throw.